HelpMenu keeps its scroll position in a field spelled "scroolpos", a typo that makes the code harder to read and search. Other scroll-position fields elsewhere are named "scrollpos". Rename it to the correct spelling so naming stays consistent across the project. Behaviour must not change.

HelpMenu has a private Vector2 field named scroolpos. Its OnGUI-style drawing code passes it to GUILayout.BeginScrollView and stores the returned position back into it, so the help text keeps its scroll offset between frames. The only problem is the misspelling. It stands out next to Sayer, which already uses a field called scrollpos for the same purpose. The same tidy-up also fixes other names, such as backgound and vague locals like vector and currentCommand.

The field is private, so a rename within the class is enough: the declaration and the one read/write pair around BeginScrollView. Nothing outside HelpMenu should refer to it, though a quick search for "scroolpos" across the project is cheap and worth doing. There is one edge case. Unity does not serialize private fields without SerializeField, so no saved data depends on the old name. No behavioural test is needed beyond checking that the help text still scrolls.